In the report export loop that writes each measurement's values row into the Excel worksheet, the code looks up the Excel type a second time and stores the result in a confusingly named variable. Clean this up so the loop reuses the type it already has, with clearer naming and the same output.

Inside the per-child loop, after invoking the parsing method on `measurement` with the child element's `OuterXml`, the code calls `assembly.GetType(mapping.ExcelObject)` again into `excelType2`. It then builds `excelMeasSens2` from it and calls `TableValuesRow` on the worksheet at the next row. The name suggests a sensor object, not a values row, and the repeated reflection lookup is probably redundant. An `excelType` variable is presumably already resolved from the same `mapping.ExcelObject` earlier in this scope, though I still need to confirm that it is the same type and that it is in scope here.

If it is, I reuse `excelType` and rename the instance to `excelMeasValues`, keeping the cast to `ExcelMeasurement` and the `TableValuesRow` call unchanged. The `row` and `i` increments stay as they are. Nothing else depends on the old names. A test should check that the exported sheet still gets one values row per child element, at the same rows and with the same content.